Translation lookups in the hero panel still go through the old `Localization.Translate` helper. Most of the UI is meant to use the project's localization manager for this. The hero panel uses it for the active ability's name and description, the next-level upgrade text, and the popups for failed unlocks, missing gold and missing hero parts. Other screens do the same in their popups and descriptions, including the pause menu, ad prompts and pet panels. Every call site should resolve text through `LocalizationManager.Translate`, so there is one entry point for localized strings. What players see must not change.

The hero panel builds several strings from translation keys. `ActiveAbilityName` is the translated `heroData.Abilities[0]`. `ActiveAbilityDescription` is the translation of the same key with `GameConfig.DescriptionSuffix` added. `UpgradeInfo` comes from `LevelAbilities[index]` plus that suffix. Three failure paths open a popup with a translated message and an OK button taken from "button_ok":
- an unlock of type `UnlockType2.Soul`
- an upgrade when gold is below `UpgradePrice`
- an upgrade when the piece count is below `nextLevelPiece`

All of these call `Localization.Translate`. The problem is simply that they use the old entry point. The pause UI, both ad handlers and the pet upgrade and talent panels share this problem, and they are being switched to `LocalizationManager.Translate` together with this file.

I'm keeping this a direct call-site switch with the same keys and the same suffix handling. The only thing that changes is which class answers. I could make `Localization` a thin forwarder instead, but that would leave two names for the same job, and it's exactly the split this work is meant to remove.

What I still need to check is that `LocalizationManager.Translate` behaves like the old call for the same inputs. That covers a key missing from the tables, which matters for keys built from ability names plus the suffix. It also covers whether the active language is loaded by the time these panels populate. I'll search the whole project for any remaining `Localization.Translate` references, since more files than the ones I'm touching here probably use it.

A test should check that the active ability name and description, the upgrade info and each popup message resolve to the same strings as before, in at least two languages. It should also check that the project builds with no references left to the old helper.